The order encoder in the Interactive Brokers TWS socket transport writes every optional numeric field through a writer call named for booleans. This happens for prices, offsets, scale fields, delta-neutral values and the version-gated integer slots. That makes the wire layout hard to read and review, and it invites mistakes whenever a field is added or reordered. I want each optional double and optional int written through a call whose name matches its real type. The bytes sent to TWS for every order must stay the same: same slots, same order, same null handling, same server-version gates.

Right now the order-placement encoder sends each optional numeric slot through `writer.WriteNullableBool`. It passes it either `GetNullableDouble(...)` or `GetNullableInt(...)`. Because this compiles, `WriteNullableBool` probably has overloads taking `double?` and `int?`. So which encoding a slot gets depends on overload resolution, not on the name at the call site. The constant slots make this plain. `WriteNullableBool(default(double?))` and `WriteNullableBool(default(int?))` only choose their encoding through the typed `default`. Reading this file, I can't tell from a call whether a slot carries a double or an int.

The fix is to call `WriteNullableDouble` for every `GetNullableDouble` value and `WriteNullableInt` for every `GetNullableInt` value. Before I switch, I need to check what the existing overloads emit. The goal is that the new names produce exactly the same text for a value, for null, and for the sentinel cases. The comments say `GetNullableInt` returns null for a missing or blank member and for `Int32.MaxValue`. If the double and int overloads behind the bool name already do the right thing, the rename is purely for clarity. If either one collapses a value to a boolean, that is a bug, and I'd want a test to show it before fixing it.

I'm not considering a rename of only the overloads while the call sites stay ambiguous. That leaves overload resolution doing the typing and keeps the constant slots fragile. Making the call name match the getter means a mismatched pair, such as an int getter written as a double, stands out in review. I'm also keeping every slot in place. Nothing about the structure changes: the combo-leg loop, the delta-neutral block that is skipped when the order type is empty, the scale block that runs only when the increment is `> 0d` and `< double.MaxValue`, the mid offsets sent only when the compete-against value is positive infinity, and the gates at 158, 160, 162, `MessageCode187`/`FractionalPositionsVersion`, and `MessageCode192`.

A few edge cases need care. The last of the three constant slots (false, false, empty nullable) still needs an empty double. The `default(int?)` under the 187 gate still needs an empty int. In the scale block, int and double fields are interleaved (`kI` double, `ki` int, `kJ` double, then `kK`/`kk` ints), so each one must match its getter. `scalePriceIncrement` and `competeAgainstBestOffset` are already typed `double?` locals, so they map directly.

Other writers use the same bool-named call. The cancel path writes `default(int?)` and then either null or `GetNullableInt(orderCancel, jN)`, and a filter writer passes `GetNullableInt(filter, KR)`. Those must change at the same time, or the old call name remains. Once nothing calls `WriteNullableBool` with a double or int, I'll check whether those overloads can go, so the wrong form can't come back.

Tests should compare the full field sequence for a representative order before and after the switch. The order should have some optional doubles null and some set, an int member at `Int32.MaxValue`, a non-empty delta-neutral order type, a positive finite scale increment, and the pegged-to-best path with a positive-infinity compete value. Separate cases should cover a zero, NaN and `double.MaxValue` increment, to confirm only the increment is written. Others should cover the server-version boundaries, the cancel message for both a string and an object `orderCancel`, and the filter message, so that each null slot serializes identically.